The UI test files each carry their own private copies of the same small helpers. They make a QR or barcode PNG, write an image to the temp folder, and read or type into the entry that follows a label on the phone screen. The copies have already drifted: different margins, different file naming, different folders. Adding a test area means pasting them again. I want one shared set of these steps that every test class uses. Tests should read the same, scans should still decode, and nothing about what the tests check should change.

In the product-registration tests, a few private statics sit at the bottom of the class. `EntryAfter` and `TypeAfter` both call `LinesAfter`, which calls `phone.Find(label)`, splits the screen, and skips to the line after the one holding the label. Each then takes the first line matching `^\[\d+\] +entry`. `EntryAfter` returns the text after the first ": ". `TypeAfter` pulls the bracketed element number and sends `type N text`. `QrImage` builds a 300×300 QR with margin 2 through ZXing's `BarcodeWriterPixelData`. It copies the pixels into an `SKBitmap` with `Marshal.Copy` and hands the bitmap to `Save`. `Save` writes `altavel-tests-<guid>.png` straight into the temp path. The plate-photo helper also goes through `Save`.

The issues tests hold nearly the same `Qr`, with the same size and margin. Their `Save` takes a file name and writes into its own `altavel-tests/issues-<guid>` folder, because attached pictures keep their name. The special-tools tests have their own `Code(phone, text, format)`. That is three barcode writers and two savers, and they already disagree on where files go. The cause is simple: nothing shared exists, so each area copied what it needed.

I'll create one internal static class for these steps in the test namespace. The phone lookups become extension methods on `Phone`, so calls read `phone.EntryAfter("label: Serial number")` and `phone.TypeAfter(...)` rather than passing the phone in. That fits the rest of the tests, which already talk to `phone` directly. The barcode writer takes the text plus an optional `BarcodeFormat` that defaults to QR. A QR stays 300 square. Other formats get a 120-pixel height, because a linear barcode does not need to be square. The margin becomes 10 for every format, since a wider quiet zone suits linear codes and a scanner should not mind it on a QR. I am changing the margin on purpose, so the QR scans in both the registration and issues tests need to keep passing.

For saving, I'll take the issues version's idea: a file with a chosen name, inside a fresh GUID folder under `altavel-tests`. The name defaults to `image.png`. This keeps `Image(name)` in the issues tests producing the names their assertions probably depend on. It also means the registration tests' plate photos and QR codes now land in subfolders, not loose in temp. I don't expect the app to care about the path of a scanned image, but that's worth keeping in mind if a scan test fails. A lower-level byte writer under the PNG saver lets non-image files share the same folder scheme.

In this file, the private helpers and the now-unused `using` lines for InteropServices, Regex and ZXing go away. `System.IO` and `System.Linq` stay in the usings. `WaitFor` and the plate-photo drawing stay here, because only this class uses them, and the plate helper just switches to the shared PNG saver. The issues and special-tools files need the same cleanup. The special-tools `Code` calls that pass `BarcodeFormat.QR_CODE` become plain calls with the default. I still need to check its remaining non-QR uses against the new height and margin.

No new assertions are needed. The existing tests are the check that the move changed nothing they observe. The QR scans must still fill "Serial number" and "Production year" with the same values, and `TypeAfter` must still hit the entry right after the label. If anything regresses, it will most likely show up in the scans, because the margin change is the only real difference in the QR images.